Two action bugs need fixing. A teleport that should also set the player's facing moves the player but leaves it unrotated when the first-person controller type is absent. A list-based toggle fails or misbehaves when its object list holds destroyed or unassigned entries. Both should work regardless.

In the teleport path, the code computes rotationToUse, adjusting it by the inverse of preservedTrackingSpaceRotation. It then applies that rotation only inside the branch where JalvirelCompilerUtils.JalvirelSimpleFPCType is non-null. Inside that branch, the rotation goes through the controller, or falls back to setting player.transform.rotation. When the type is null, nothing rotates the player, and the old comment says so openly. The simplest fix reuses the fallback the branch already has: add an else that sets player.transform.rotation directly. I don't need to invent another mechanism.

In the toggle path, lastAffectedObjects is assigned the raw objectsInCollection. The majority count that follows probably dereferences each entry, so a null would break it. A later undo would hit it too. GetCurrentStateOfAllTargets already skips null entries, so I filter with a Where on go != null for consistency. This relies on System.Linq being imported, which needs checking. A test should toggle a list with a trailing null and confirm the real lamps toggle as expected. A teleport test without the controller type should check the final rotation.